Some local variables in the popup screens, views and view models use PascalCase or misleading names. In the weight check for core charge returns, the local parsed value is called `Weight`, the same spelling as the `coreChargeReturn.Weight` text property, so readers can mistake one for the other. Elsewhere, names like `dummyJson` or `email` do not describe what they hold. I want these locals renamed to clear camelCase names that match normal C# style, with no change at all to how weight validation, package-type filtering or the other screens behave. Code that reads clearly is easier to review and less likely to gain bugs.

In this popup screen, two handlers each declare a local `double Weight`, parse `coreChargeReturn.Weight` into it, and reject it when it is `<= 0` or `> coreChargeReturn.MaxWeight`, setting `WeightErrorMsg` and `WeightError`. The first handler also uses the local inside two lambdas on `PackageTypeDT`, keeping types whose `WeightValue >= Weight` and projecting their `DESCR` into `FilteredPackageTypeList`. The code works, but the local is spelled like a property, and it sits right beside `coreChargeReturn.Weight`, the string it was parsed from. A reader scanning the comparison or the lambda has to stop and work out which `Weight` is meant.

I am only going to rename the local to `weight` in both handlers, including both uses inside the lambdas. I am not taking this chance to merge the two handlers or change how they parse the text. Those would be behaviour changes and should be judged on their own, apart from a rename. The same goes for the other files that change with this one. There, `dummyJson` becomes `masterData`, `MenuList` becomes `notificationCount`, `FavPage` the local becomes `favoritePage`, `CustomersData` becomes `matchingEmployees`, `email` becomes `matchingAddresses`, and the loop variable `employeeid` becomes `employeeRow`. In the favourites code, the comment that names the reused instance has to follow the new name.

The risk in a rename is a reference that still binds to something. C# is case-sensitive, so I need to check that the enclosing class has no member named `Weight` or `weight`. If one exists, a missed use could compile against it without any warning. Each lambda must also capture the renamed local and not some other symbol. The error message and the bounds stay exactly as they are.

Tests should show that behaviour does not change. A weight of 0 is still rejected and exactly `MaxWeight` is still accepted. In the first handler, a comma decimal still parses. A weight of 12 against types rated 10, 15 and 20 still leaves 15 and 20. When no type qualifies, the filtered list is not set.